The ad age checks are off by one and partly inverted. A player whose age equals the oldest child age (15 on Android ROW, 12 elsewhere) is treated as an adult: they are asked for ad permission and get adult app keys. The personalised-ad consent flag is also saved backwards, so children are recorded as consenting and adults as not. Ages up to and including the oldest child age should count as child. Consent should be recorded only for ages 18 and over. When no age is known, consent should be answered as for a child.

CHILD_AGE_MAX_ROW and CHILD_AGE_MAX_US name the oldest age that still counts as a child. Both _pIsPlayerAdultAge and _pShouldAskAdPermission compare _pUserAge against them with >=, so a player exactly at that age falls on the adult side. The app-key selection in the other class has the matching mistake: it uses _userAge < _maxChildAge, so a player at the maximum child age gets the non-child key. I read the constants by their names and switch both properties to a strict >. In the key selection I switch to <=. That way all three places agree that the boundary age is a child. I keep the constants as they are rather than lowering them by one, because the name "MAX" already says "inclusive" and other code probably relies on that meaning. I also reword the doc comment to call the value the oldest child age, and it keeps the 13-on-US-versus-ROW example.

The consent setter stores playerAge < 18, which is the wrong way round. Personalised ads should only be allowed for 18 and over, so the stored value becomes playerAge >= 18. I leave the rounding loop over PERSONALISED_AD_CONSENT_AGES as it is. It still deserves a separate look, but that is outside this fix.

The tests should pin the boundary. After SetAge(15), _pIsPlayerAdultAge must be false on Android. Age 20 must still load as adult after a restart. When the saved age has expired and is not loaded, the consent answer must exist and must be false. That covers the path where consent is answered without an age. The US boundary at 12 would be worth a similar assertion if the test platform can be switched.